The private helper in the document factory that adds host types exported by an assembly to the script executor context is named "AppendModulaHostTypeMap". "Modula" is a typo for "Module". The name should be spelled correctly so the code reads clearly and can be searched reliably.

The helper is private and static, and it takes an optional IDictionary<string, object> map, defaulting to null. Its German summary says it adds the assembly's exported HostType types to the IScriptExecutor context. One method calls it, passing the caller's map and discarding the return value. The existing comments already note that a null map produces a fresh dictionary, which the caller only receives through the return value. I am keeping that behaviour exactly as it is. The only thing I am fixing is the misspelled identifier.

Because the method is private, I only need to rename the declaration and the one call site in this file. Nothing outside the class can bind to the name. I still want to search the project for "AppendModula" in case anything refers to it by string, through reflection or in documentation. No new test is needed. A successful build shows that the declaration and the call site agree, and existing host-type registration tests should still pass.